The base exception for device connectors can only be built from a source object, and every one of those constructors calls ToString on it. Code that fails without a meaningful source has no way to raise this exception with just a plain message. Such code should be able to throw it carrying nothing but a message.

Right now SwiftDeviceConnectorException has a protected serialization constructor, and, going by its doc comment, every public constructor takes a source and calls ToString on it. A caller with no source object either has to invent one or passes null and gets a NullReferenceException. I'm adding a public constructor that takes only a string message and hands it to Exception's message constructor without touching any source. I'm not relaxing the null handling in the existing source constructors, because that would change how current callers behave.

The doc comment also has to change. It should say that only the constructors taking a source call ToString, since the new message-only one doesn't. Derived exceptions probably need matching message-only constructors, and call sites that currently pass a dummy source should be checked. A test should confirm that constructing with only a message keeps that exact message and throws no exception.